The reconciliation repository still sets statement states under the old names of the EstadoExtracto values: Importado, Conciliado and ParcialmenteConciliado. The enum and the code around it now use Pendiente, ConciliadoTotal and ConciliadoParcial, so this repository no longer builds. It should move statements through the same states as before, under the current names, so the project compiles and status tracking stays consistent.

The repository has two places that recompute a statement's state after its lines change. In both, LineasConciliadas is first recounted from the lines where EstaConciliada is true. When a line is reconciled, the statement becomes Conciliado if the count equals TotalLineas, or ParcialmenteConciliado if the count is above zero. When a reconciliation is undone, the statement drops back to Importado at zero, or to ParcialmenteConciliado while the count is below TotalLineas. If the count still equals TotalLineas, the state is left alone. Those enum members no longer match EstadoExtracto. Related code is also moving to the current names, such as the desde/hasta parameters of ObtenerMovimientosAsync and the ResultadoConciliacionDto arguments in the service. So the fix is to align with the enum as it is, not to bring back the old members.

The mapping is one to one: Importado becomes Pendiente, Conciliado becomes ConciliadoTotal, and ParcialmenteConciliado becomes ConciliadoParcial. The thresholds and comparisons stay the same. The comments that describe the transitions (3 of 3, 1 of 3, 2 of 3, dropping to zero) need the new names too, or they will mislead readers.

The rest of the project probably still refers to the old names in places I should look at, such as persisted string values, queries or UI filters, if the enum is stored or compared by name.

Tests should check the transitions:
- reconciling every line gives ConciliadoTotal
- reconciling some lines gives ConciliadoParcial
- undoing all reconciliations returns the statement to Pendiente
- undoing some leaves it at ConciliadoParcial